The input page (FrmALInput) cannot be opened from the main window. It also has no way to look up a channel's strip or that channel's input mode. When a user picks an input source in the dropdown, nothing reaches the device. A source the user picks should be applied to every selected input channel, so the page can be used to set up inputs.

This form has no helpers yet for the input page. The page needs the channel strip of a channel, which `GlobalVar.GainControlMap` keeps by channel name. It also needs the input mode, read from the current device's data as "In.Mode" through `MainWindow._mw.DevInfo.GetUInt`. I am adding small wrappers for both so the page code reads plainly. `GlobalVar.GainControlMap[chan]` throws on an unknown channel, so callers should pass only channels that have a strip. That still needs a look.

The source combo fires SelectionChanged when it is filled from device state as well as when the user picks a value. Acting on every event would echo device values back to the device. So the handler acts only when the `MyComboBox` reports `IsDrapDown`, and it passes `MainWindow._mw._CurChanID`, the comma-joined selection, to the existing `InputSourceChange`. MainWindow has to supply `DevInfo`, `_CurChanID` and `SettingDialog`, and register the page. A test should check that a setting written to channels 1 and 3 reaches both channels on the device and comes back as a change.